The domain object classes in namespace GL.DO still point at old locations: the IMove helper as DL_GL.Imp.IMoveImp, and the interface docs as GL.IIcon. The project has settled on GL.DO for these types, so these references should use the current namespace to keep the build and the documentation links working.

In this class, the IMove implementation delegates MoveUP and the other move operations to a private field mIMoveImp. That field is declared and constructed as DL_GL.Imp.IMoveImp. The XML doc on the explicit IIcon.Tabelle implementation uses a cref of GL.IIcon.Tabelle. Both point to where these types used to sit. In the related classes they are now referred to under GL.DO. A stale type reference breaks compilation, and a stale cref gives a doc warning and a dead link. I fully qualify them as GL.DO.IMoveImp and GL.DO.IIcon.Tabelle to match how the sibling classes are being updated. A using directive could also work, but full qualification avoids ambiguity if leftover types with the same name still exist elsewhere.

Behaviour should not change. MoveGLIndex keeps being called with the same arguments. I still need to check the other references to GL.SA.abstrcls and the older GL.* forms across the project. A clean build with no cref warnings is the check, along with confirming that moving a layer up or down still works.